Uploading a draft's main file or attachment with an uppercase extension such as "Report.DOC" is refused with "正本必须是word文档" or "附件必须是word文档", even though it is a real Word document. Any casing of ".doc" should be accepted on this page.

Right now the upload handler compares System.IO.Path.GetExtension of the posted file name against ".doc" with a plain string inequality. That comparison is case-sensitive, and the comment above it even records that ".DOC" is rejected. Windows users often have upper- or mixed-case extensions, so they hit the error for valid files. The check is made separately for MainFile and AppFile1, and each is only checked when ContentLength is greater than zero. Both need the fix.

I'll lowercase the extension before comparing it, for both files, and reword the comment to say case is ignored. The 2097152-byte limit stays as it is. A sibling draft page has the same pair of checks and needs the same treatment so both pages behave alike. A test should upload "X.DOC" and "x.Doc" and see them accepted. It should also confirm that ".docx" or ".txt" still gets the error message.